Two buttons in the report menu control carry the wrong function codes in their Tag. "Đối sánh và phê duyệt báo cáo 2" uses "050102", and "Báo cáo 1" uses the truncated "05010". Both should carry their own distinct codes, so anything that reads the Tag routes and permits each menu item correctly.

In the designer code, cmdMatching has Tag "050102", which probably belongs to a different menu entry. mnu050106 has Tag "05010", which is one digit short of the six-digit pattern the other tags follow. The control's name already says 050106. Code that keys off Tag, probably permission checks or navigation dispatch, would treat cmdMatching as another function and would never match mnu050106 at all. I fix the tag values rather than change whatever reads them, because the name of mnu050106 and the numbering scheme show the intended codes.

The other half is making sure those codes exist where the tags are looked up. That means function or permission definitions and any handler that maps tag to action. It probably also means checking that no other button already uses "050105". A test, or a manual check, should confirm that each button opens its own screen and respects its own permission entry.